The ruby-pickup animation script still refers to the sprite component by its fully qualified `ex2D.Planes.exSprite` name. The rest of the project now uses `exSprite` unqualified, so this file no longer lines up with the other scripts. It should use the same sprite type and still set scale and colour exactly as it does now.

In `UIGetRubyAnimation`, the start-up switch on `m_AddRubyCount` gets the sprite component and sets its scale. A count of 100 gives 1.5, and 10 or any other count gives 1. Later in `Update`, once `m_DeltaTime` goes past 1 and `m_DisableFlag` is still false, it sets the sprite colour to `Color.clear` and plays the "CoinShake" animation on the ruby icon. All four lookups ask for `ex2D.Planes.exSprite`. Other scripts such as `UISpecialItemManager`, `ObjectManager` and `RockManager` declare their fields as plain `exSprite` and `exSpriteBorder`. So the sprite type is probably reached without that namespace now, and the qualified name here would no longer point at the type the prefabs carry.

The fix is to write `exSprite` in each `GetComponent` call. I only change the type name. The scale values, the clear colour and the timing stay as they are. I should search the project for any leftover `ex2D.Planes` references, because a single one would break the build. A test should check that a count of 100 scales the sprite to 1.5 and that the sprite turns clear after one second.